Several FTP helpers in this class fail on ordinary input. Uploading a ".jpeg" file saves it on the server as ".jpe". A local path with no dot stops the whole batch. An image fetched from the server can break later, for example when it is saved. An empty prefix makes the numbering fail. A failed directory listing lets numbering restart from the beginning and overwrite files already on the server. The read progress message fails when the file table has no size column. These should just work, and the server should keep its full extensions and numbering.

Start with the upload numbering. It clears GlobalesVariables._ftpMensaje, lists the folder with u_ListR, and takes the highest existing correlative through u_MaximCorrelativoNombre. The comment says this is what keeps existing files from being overwritten. That only holds if the listing worked. If u_ListR fails, it probably reports the error in _ftpMensaje and returns an empty or partial table. The maximum then comes out low, and the next names land on files that already exist. So right after the listing, if _ftpMensaje is not empty, I throw with that text and upload nothing. I still need to check that the method's existing error handling turns this into msgError the way other failures are reported.

The file name extension is built from Substring(IndexOf("."), 4). That takes four characters from the first dot anywhere in the local path. A ".jpeg" becomes ".jpe". A path with no dot, or with fewer than four characters from the first dot, throws and stops the remaining uploads. A folder name with a dot picks the wrong segment entirely. Path.GetExtension fixes all three, because it reads only the final extension of the file name. A name without an extension just gets an empty suffix, which I think is better than aborting the batch. I considered using LastIndexOf, but it would still fail on dotted folders and on names with no dot at all.

In u_MaximCorrelativoNombre, Lxstr.Replace(lpComodin, "") throws when lpComodin is empty, because string.Replace does not accept an empty search string. With no prefix, the name itself should be parsed. So I use Lxstr unchanged when lpComodin is null or empty, and the digit extraction that follows stays as it is.

The download-to-image method wraps the MemoryStream in a using block and returns Image.FromStream(fileData) from inside it. GDI+ needs the source stream to stay open for the image's whole lifetime. Once the stream is disposed, saving or redrawing the image can fail later, far from the cause. I keep the stream un-disposed and let it live with the image. The block braces can stay, since they are harmless.

Both read loops report progress with dtFiles.Rows[Li]["size"]. Callers that build the table without a "size" column get an exception in the middle of the transfer. I check dtFiles.Columns.Contains("size"). When the column exists, the message stays "X Leídos de Y". Otherwise it is just "X Leídos". The count keeps its {0:N0} formatting.

For tests, the existing upload test already has DNI00041.jpg and DNI00009.jpg on the server and expects DNI00042.jpg under the es-PE culture. I add a second local file with a ".jpeg" extension in the same batch and assert that it gets the name DNI00043.jpeg. That pins down both the full extension and the numbering continuing within one call. The comment in that test about the "first dot of the local path" needs updating to say the extension comes from the file name. Further tests worth adding: an empty prefix, a table without a "size" column, and a failed listing that must leave the server untouched.